When the app runs as a 32-bit process on 64-bit Windows, the Chromium Secure DNS policy it sets under HKLM is written where browsers never read it. The override therefore has no effect. The policy needs to land where browsers actually look, whatever the app's bitness, and restoring it afterwards must undo that same value.

Today WindowsChromiumSecureDnsPolicy goes through Registry.LocalMachine both to create each policy key and set the value to "off", and later to reopen the key and put back the old value. On 64-bit Windows a 32-bit process using Registry.LocalMachine is probably redirected into the WOW6432Node view. So under x86 or Prefer32Bit the write can miss the location that policy readers use. I want to open HKLM explicitly with RegistryKey.OpenBaseKey and RegistryView.Registry64. On a 64-bit OS that gives the native view. On a 32-bit OS I expect the call to fall back to the normal view, but that is worth confirming.

The apply and restore paths must both use the same view, or restore would look in a different place from where apply wrote. A small private helper keeps the two in step. The base key it returns is disposable, so each call sits in its own using. The SMHNR mitigation class has the same Registry.LocalMachine pattern and needs the same fix. A test, run as a 32-bit process, should check that the value appears in the 64-bit view and is cleared or restored afterwards.